The shared POS error helper, POSHelper.OnError, now also takes a log-message argument, and the RPOS transaction import has to match it. RPOS should report file-open and per-transaction failures exactly as it does today, with no change to what gets processed.

The RPOS import calls POSHelper.OnError in two places, each time with the entity, a title and a formatted message. If the export XML file cannot be opened or read, it reports and returns false, so no transaction from that file is processed. If a single transaction fails, it reports, sets success to false and moves on to the next one. The new NewPOSTLD import calls OnError with a fourth argument, a format string followed by its values. So the helper now probably expects that extra log-format parameter, and the existing three-argument RPOS calls need updating.

I'll pass string.Empty as the fourth argument instead of reusing the message. The message already has e.ToString() built into it. Exception text can contain braces, and used as a format string that could make string.Format throw inside the error handler. I'm assuming an empty format means no extra log line, but I still need to check how OnError treats it. Control flow stays the same: return false on a file error, and set success to false per transaction while the loop continues. Other callers of OnError across the project probably need the same fix, which needs a look. A test should check that an unreadable file returns false, and that one bad transaction marks the run as failed while the others are still processed.